Three lobby tests each open with the same five lines. They host a server on port 11, assert that the process is the server, and register Ann and Bob. Because this setup is copied three times, each test's real point (readiness, a change of mission or team, a player leaving) is buried under boilerplate, and any change to how the lobby is set up has to be made in three places. I want the shared setup written once and the tests to read from their actual scenario. The behaviour they check must stay exactly the same.

Right now TheServerStartsTheMissionWhenEveryRegisteredPlayerIsReady, AChangeOfMissionOrTeamIsFollowedByTheServerAndUnreadiesEveryone and APlayerWhoLeavesIsDroppedAndThoseLeftStartIfAllReady all start the same way. They call Play.Host(11), assert Network.isServer, create ann and bob with Play.Client(1) and Play.Client(2), and then send two RegisterPlayer messages to the manager, "Ann" with ann and "Bob" with bob. After that each one goes its own way with PlayerReady, Client_UpdateGameInfo, or an OnPlayerDisconnected broadcast. The duplication is the whole problem. There is nothing wrong with how the tests behave.

I'll pull the host-and-register part into a private static helper, LobbyOf(ann, bob), at the bottom of the class next to the existing helper that drives a server through MainMenu.BeginHost. It returns the MultiplayerManager. The clients themselves stay created in each test, because the tests use ann and bob later when they pass them to PlayerReady or broadcast a disconnect. I considered letting the helper create the clients too and return them, but that would need an out parameter or a tuple, and the call sites would get harder to read. Passing them in keeps the helper's name and the test bodies plain. I'll add a short comment saying it is the server's co-op lobby, hosted from the menu, with Ann and Bob registered.

One thing to watch is ordering. Before, the host came up and the server assertion ran before the clients were created. Now Play.Client runs first and hosting happens inside the helper. That is probably harmless if Play.Client only builds a NetworkPlayer value, but I should check that it doesn't depend on a server already running. The Assert.True(Network.isServer) moves into the helper so every caller still gets that check.

No production code changes. The three tests stay the acceptance check. They should keep asserting the same things: the players text reads "Ann\nBob" after registration, the mission starts when everyone is ready, a change of mission or team unreadies players, and a departed player is dropped. If they all still pass, the refactor is sound.